When a menu that has been submitted down to a deeper level is disabled and enabled again, it resets to its first level, but those first-level entries stay disabled. Separately, pressing Up on a level whose entries are all locked loops forever, while Down gives up with an error. The menu should come back usable, and Up and Down should behave the same.

The reset code in UIMenu sets FocussedID to 0, calls Focus(0) and disables every entry whose MenuLevel differs from mCurrentMenuLevel. It never re-enables the entries on the current level. Submitting to the second level disabled the first-level entries, so after the reset they are still off. The smallest fix is to enable any current-level entry that is not Enabled in that same loop, so entries that are already enabled are left as they are. Previous steps backwards with the modulo until it finds an unlocked entry on the current level. It has no counter, so a level with only locked entries spins endlessly. Next already counts its steps and throws a GameException past 150. I want Previous to do the same, with the same limit and the same message, rather than add a separate check for an all-locked level.

The test should build a two-level menu and submit with Enter, then check that the first entry is disabled. After Disable and Enable, that entry should be enabled again. Then it should lock the first entry and press Up. The GameException should come through, probably wrapped by the engine as the inner exception.